The IO configuration framework code has picked up small redundancies that the IDE and analyzers keep flagging. These include out variables that are never read, casts to types the values already have, needless copies of collections, a temporary local that only gets returned, an explicit array built for a params argument, and a bool compared to true. They clutter the warning list and make real issues harder to spot. I want this code tidied so those warnings go away, with no change in behaviour for plugin lookup, resource strings or attribute info building.

In this file, the step that sets "IsPluginInstalled" calls TryGetPluginById and keeps only the bool result. The plugin and errorMsg out values land in named locals that nothing reads, so discards fit better. RStringFormat casts isFound to bool when assigning found, and that is probably already a bool out value, so the cast is noise. The overload without the found flag stores the result in a local just to return it and also spells the discard as "out var _". I will return the call directly and use a plain "out _".

The step that needs care is attribute info building. Each NumericAttributeInfo, EnumAttributeInfo and AttributeInfo currently gets channelNames.ToList(). Passing channelNames directly only compiles if it already has the type those constructors take, probably a List. Dropping ToList also changes ownership: every attribute info built in the loop will hold the same list instance rather than its own copy. Before I do this I need to check that no AttributeInfo subclass or later caller adds to, removes from or sorts that list. If one does, the copies stay. The enums.ToList() call I leave alone, since I know nothing about the type it converts.

The same cleanup belongs in the related files, because they raise the same warnings. That means discarding unused errorMsg outs, dropping the (IEngine) casts, passing arguments to GetLocalizedErrorMessage straight through its params parameter, using TrimStart('.'), and testing IsCustomPanel on its own. A test should pin down that IsPluginInstalled comes out the same for both installed and missing plugin IDs. It should check that a missing resource still sets found to false and falls back to the key. It should also check that each attribute info reports the expected channel names after all attributes are built.